The drawing-metrics pane in sharing has commands whose enabled state can be refreshed from a background thread. WPF listeners must be notified on the UI thread. These commands need an opt-in way to have such notifications delivered there, while every other command behaves as before.

Today `RaiseCanExecuteChanged` fires `_canExecuteChanged` on whatever thread calls it, unless the command is `_disconnected`. When the metrics pane's state changes off the UI thread, the buttons bound to these commands get the event on the wrong thread. I am adding a constructor that takes execute, canExecute, `autoRegisterWithCommandManager` and a fourth flag. It chains to the three-argument form and stores the flag in a readonly field that defaults to false. Only the pane's commands opt in, through named arguments.

I make the fourth parameter `bool?` because a four-argument positional call with a plain bool should keep binding to the existing bool form, which probably exists and needs a look. Exact bool matches win over `bool?`, and null becomes false.

In `RaiseCanExecuteChanged`, a detached command still returns early. If the flag is set, I use `Application.Current?.Dispatcher`. When that dispatcher exists and `CheckAccess` is false, I post the event with `BeginInvoke`. Otherwise I raise it directly, which covers no application and calls already on the UI thread. The posted raise is asynchronous, so listeners hear it slightly later.

Tests should pin down four things:
- With the flag set, a raise from a worker thread reaches handlers on the dispatcher thread.
- Without the flag, behaviour is unchanged.
- A UI-thread raise is synchronous.
- Detached commands stay silent.